When HOOPS Exchange cannot be loaded, a CAD import fails with an error that the test suite expects as CADImportError.LoadLibraryFailure. AddCadFileCommand picks its message through EnumHelper.GetCADImportError, which switches on the cadImportErr_* names, so that failure is probably not matched to its proper message. The import should report the failure as cadImportErr_LoadLibraryFailure, and the tests should require that name. The importer tests have also grown repetitive. They should cover the same rejection cases with less duplication and drop checks that do not protect anything the user sees.

Right now the import test calls ImportCADFile on a file while Exchange is unavailable. It expects a null model, no unknown-type flag, no prompt, non-null filter results and CADImportError.LoadLibraryFailure. That last value is the problem. The message the user gets comes from EnumHelper.GetCADImportError, which is keyed on the cadImportErr_* members. An error under the other name would probably fall through to a default or empty message. I'll make the importer report cadImportErr_LoadLibraryFailure and change the assertion to match. I'll add a short comment saying the name is the one AddCadFileCommand looks messages up by, so nobody "tidies" it back.

The analysis side has the same mismatch. Mixed-unit faces come back as MixedUnits, but CreateCadToyFromFacesCommand chooses its message by ModelsHaveDifferentUnits. I'll fix that in the same pass. A data-level test used to check both of these. Once each provider's own tests pin the right names, it is redundant, so it can go.

While I'm in this file I'll cut the repetition. Three FileIsSupported tests can become one theory, each row with a name and an exists flag: a missing .stp, a known non-CAD extension (points.csv), and a real .stp while Exchange is absent. All three must return false. Extensions such as .sai or .inp add nothing beyond what .csv already covers. I'll also drop the factory-identity test, which only checked singleton plumbing and the concrete type. The analysis tests get the same treatment for their MEF-attribute and tolerance-fallback checks. The importer tests should pin exactly what reaches the user: rejection before Exchange is asked, and the load failure reported under the cadImportErr_ name, with everything else about the failed import unchanged.